An edge that crosses both the left pixel border and the right border within its clipped vertical range is only split at the left border, never at the right. That gives the wrong coverage for long, shallow edges. Such an edge should be split at each border it crosses.

Right now, after clipping, the method checks whether the edge straddles x = 0. If it does, it splits the edge at the interpolated height h, clamped to [ay, by], and calls Piece on both halves. The check for straddling hi = _w is in an else-if, so it only runs when the left split did not happen. An edge running from ax < 0 to bx > _w (or the reverse) gets cut at 0, but the piece from 0 to bx still crosses _w and goes to Piece whole. That breaks the rule in the comment that each piece lies entirely on one side of the border.

I'm moving the right-border test into its own method and routing every piece through it: both halves of a left split, or the whole edge when there is no left split. The half that stays on the negative side can't cross _w, so the extra check costs nothing there. I'm keeping the ax != bx guard and the clamp, which stop vertical edges and rounding from producing a split point outside the range. Chaining the checks is simpler than computing both split heights and sorting them. A test should feed an edge spanning from left of 0 to right of _w and check that its coverage matches the sum of the three separately computed pieces. Both crossing directions need checking.